When the player is started with --scene on one of the sound test scenes (anything other than Boot or Game), its log still prints GameCore's state and the open menu. Neither changes in a test scene, so the log shows nothing about what the test scene's buttons do. We want the log, in a test scene, to print a line whenever the set of sounds playing changes. That set is the BGM and effects SoundManager plays, plus the scene's own sound, with "-" when nothing plays. With that, a scripted input file can check that effects end once played and BGM plays until stopped.

Today Program writes the frame number and GameCore.m_state plus "-" at load. Each frame it then writes a new line whenever GameCore.m_state plus OpenMenu() differs from the last one shown (m_shown). For Boot and Game this is useful. The --scene option also loads test scenes, though, and there neither the state nor the menu moves, so the log stays flat. In Build, a SeadSound or SeadMusic panel gets a local sound: SeadMusic for SeadMusicGUIController with BGM_044.sab, otherwise SeadSound with SE/E_005.sab. That local goes out of scope, so nothing can look at it afterwards.

I will decide once, in the load routine, whether this is a test scene: it is one when the scene is neither "Boot" nor "Game". I keep that in a static flag. The sound component created in Build goes into a static field instead of a local. Both the first line and the per-frame comparison then choose between the existing state/menu string and a new string describing what is playing. I reuse the same diff-and-print path and do not add a second log format. That keeps the output's frame-number-then-text shape, so tests can compare whole lines as they already do.

The playing string collects, from SoundManager.m_SoundList_BGM and m_SoundList_SE, every CSound whose GetState() equals PLAYING. Each file name has the "Sound/" prefix dropped, which gives names like SE/B_017.sab and BGM/BGM_044.sab. After those comes the panel's own sound when its State is PLAYING, named by its seadSoundFile. Either list may still be null in a scene where SoundManager has not been set up, so I guard with a null-conditional and fall back to an empty array. The panel sound may also be null when the scene has no SeadSound panel. With no names the string is "-", so the first line of a quiet test scene reads "0 -", just as Boot reads its state with "-" for no menu.

Some edge cases matter here. A sound that is started and stopped within the same frame never shows, because I sample once per frame after RunFrame. That is acceptable and worth pinning down. A one-shot effect should appear the frame after its Play press and go back to "-" once it has played out. Names are joined in list order, BGM before SE, so the output is stable. Nothing changes for Boot or Game, since the flag is false there and the old expression runs. The header comment should mention that test scenes log sounds instead.

A test should run the SoundTest scene with an input file. The file picks an effect number and presses SE Play, then BGM Play and later BGM Stop, then SE Play immediately followed by SE Stop. The test asserts the exact lines: the effect appears and ends a frame later, the BGM persists until the stop frame, and the play-then-stop pair leaves no line at all.